The QPCR simulator misbehaves when experiments are stopped and restarted. Stopping a run often leaves the worker thread running, apparently because it runs as a background thread. When a new run starts right after an old one is stopped, the old run's cleanup marks the instrument Idle and forgets the new run, so status reporting is wrong. Separately, InstrumentID always returns "INST00001" instead of the simulator's configured ID. Stop and restart should leave the status correct, and each simulator should report its own ID.

The teardown path aborts m_runExperimentThread only when its ThreadState equals ThreadState.Running. ThreadState is a flags enum, and a background thread reports Running combined with Background. So the equality fails and a live background run is never aborted. I mask out the Background bit before comparing, so a running background thread counts as Running. I keep the existing shape of the check rather than rewriting the stop logic.

The worker's finally block always clears ExperimentInProgress and sets RunStatus to Idle. The routine that raises ExperimentRunStatusUpdate does the same and also nulls m_runExperimentThread. Once the old thread is really aborted, its cleanup can run after a new experiment has already assigned a new thread to m_runExperimentThread. It would then wipe the new run's state and lose the reference to it. I guard both places with a check that m_runExperimentThread is still Thread.CurrentThread, so only the thread that owns the run resets it. Listeners are still notified either way, since UpdateExperimentRunStatus and the event invocation stay outside the guard. I need to look at whether other paths, such as Dispose or the start path, already null the field before the old thread finishes. If one does, the guard simply skips the reset, which is the intent.

InstrumentID returns a hard-coded literal. I return the existing m_instrumentID field instead.

Tests should check four things. A running background experiment actually stops. After a stop and an immediate restart, the second run stays in progress and is not reset to Idle by the first run's cleanup. Status returns to Idle after normal completion. InstrumentID matches the configured value.